When a search fails, for example because a condition names a field that does not exist, the search object's error text often stays empty or shows an unrelated earlier message. Callers therefore cannot tell the user what went wrong even though the search returned false. The error text should describe the exception that actually occurred. Also, when the chief field is one of the identifier fields, the identifier value picks up a fixed column instead of that field's own value. It should use the configured field's value.

Each catch block in this search class stores `Microsoft.VisualBasic.Information.Err().Description` into `l_ErrorInfo`, logs through `ErrorProcessor.sfWriteErrorLog`, and in one place sets `flag = false`. The VB `Err` object is filled by the VB runtime's own error handling, not by a C# `catch`. So here it is probably empty, or holds text left from some earlier VB-side call. The caught `exception` is already in hand and is what gets logged, so taking `exception.Message` makes `ErrorInfo` match the logged failure. I'll apply this the same way in every catch block of the class so no path keeps the stale source. I'm leaving the logging call as it is.

The identifier-building loop has a second problem. When `strArray[k] == this.l_ChiefField`, it appends `row4["ChiefTitle_Col"]`, a hard-coded column, instead of `row4[strArray[k]]`. That ties the result to one column name no matter which field is configured as chief. The fix is to read the matched field's own column, both when `IdentifierValue` is still DBNull and when appending after " || ". The DBNull check itself stays. I haven't checked whether `ChiefTitle_Col` means something elsewhere in the project, and I should look before assuming it can go unused.

A test should run a search whose `LastCondition` names a nonexistent column, such as "NoSuchField = 1". It should assert that `ExecSingleSearch()` returns false and that `ErrorInfo` is not empty. A case with a chief field among the identifier fields would be worth adding, to pin down that the identifier value carries that field's data.